The generated shop in the test scene is too thin to exercise the real shop flow. Only the first skin starts unlocked. Prices rise by a flat 100 per skin. The player starts with no coins. No item can be earned through the run-score achievement, and the achievement has no description text. There is also no container object that a shop screen could point at. I want a shop setup that covers every path. Some skins are free from the start, some are bought with coins, and some are earned by reaching a share of the target score. The player starts with enough coins to buy something.

Right now GameAssets.Create builds one ShopItems asset with an item per skin. The only item that starts unlocked and selected is index 0. Every price is 100 times the index. The asset registers one AchievementType under ConstantsSnakeIO.ShopAchievementProgressID, but no item refers to it, so the achievement path never runs. Coins are never set. The red badge for newly unlocked items is not enabled. The grid shop screen being built elsewhere assigns ShopGUIManager.shopItemsContainer from the assets, and nothing creates that asset today.

I want the terms per skin in one small table of (price, percent) pairs indexed like SkinLooks. Deriving them from the index can't express "first two free, the rest mixed", and a table keeps each item's terms readable. With that table, startUnlocked becomes i < 2, and only index 0 stays startSelected. isAchievementType is true whenever the percent is above zero, and achievementPointsToUnlock takes that percent. Achievement items get the shared progress ID and the others get an empty string. The paid skins therefore have two ways to unlock: buy them, or have a run's points reach their percent of the target score. The AchievementType gains descriptionBeforeValue "Reach" and descriptionAfterValue "%" so a locked cell can explain what it needs. I set Coins to 250 and showUnlockedItemRedNotification to true. After that I create a ShopItemsContainer whose shopItems is this asset, and expose it as shopContainer for the shop screen.

On edge cases, the table has six entries, and it must stay the same length as SkinLooks or the loop indexes past its end. It's worth checking that the counts match. The free items have price 0 and percent 0, so they are not achievement items, which is intended. Starting with 250 coins buys the 100 and 200 skins one at a time but not both, and not the 400 or 800 skins. That gives both the affordable case and the "not enough coins" case.

A test should pin these down. The first two items start unlocked and only the first is selected. Items 2 to 5 carry the listed prices and percents and point at ShopAchievementProgressID. Coins start at 250. shopContainer.shopItems is the same ShopItems instance.